The dashboard's payout-threshold save and its app-update check call a settings type, a settings-client method and an update-check method under names that no longer match the rest of the project, so the dashboard does not build. Saving a Kryptex payout amount and checking for app updates should work again, with names consistent across the code.

When the user confirms a new payout amount, the handler marks the settings busy and copies `payoutSettings` into a local typed as `PmcKryptexSettings`. It then runs `ApplyPayoutThreshold` on a new `PmcKryptexSettingsClient` inside `Task.Run`. On success it reports "Saved and verified by Kryptex.", clears the IP box, stores the new threshold and rebuilds the pool client. The settings type and the client's save method are probably now called `PmcPayoutSettings` and `Save`, and `payoutSettings` is probably declared with that type in another part of this partial class. That would explain the mismatch. I plan to point the handler at those names and not add aliases or wrapper methods, because that would leave two names for one operation. I keep the local copy for the lambda so the background call uses the settings object taken at the start of the save.

The method `AppUpdateIfNeeded(bool manual)` returns early only when `updateBusy` is set. Otherwise it starts a check, so "IfNeeded" says more than the method does. I rename it to `CheckAppUpdates`. Its callers, probably a timer and the update button, still need a look so they use the new name. A build should confirm the rename. A test should check that saving passes the same settings, amount and IP to the client and updates the threshold on success.